The Player's shadow sprite has its height hard-coded as the literal 5. Every other sprite layer (paper, obstacles, the bum) also uses its own magic y value. This makes the draw-order stacking hard to see and easy to break. The shadow's layer height should come from one shared, named place.

In the Player update, the shadow's position is set in two branches. One runs while in angel mode, where m_shadowHeight follows -12.66f minus m_angelHeight times the sine of m_angelAngle. The other runs after flight, where the shadow offset eases back and is clamped at -12.66f. Both branches build the shadow's position with a literal y of 5. The other sprites use their own literals, such as 1 for the paper, 3 for the obstacles and 50 for the bum. These y values decide which layer draws over which, so they belong together.

I'm replacing the 5 with GameData.HEIGHT_SHADOW in both branches, alongside the other HEIGHT_ constants. The value should stay 5, so only the naming changes. I could have used a local constant in Player, but that would keep the layer ordering scattered across files. A check should confirm the shadow still sits at y 5 in both branches.